The Banner class breaks the project's usual naming conventions. Its parameter is called AlignWith, in Pascal case, and a local is called Aligncontrol, with inconsistent casing. Both should follow the camelCase used for other parameters and locals, so the code reads consistently and is easier to maintain. Behaviour must not change.

In Banner, the constructor and the static GetBanner both take a parameter named AlignWith, while their neighbours orderID and funEventID are camelCase. GetBanner casts AlignWith to a Control and stores it in a local called Aligncontrol. It then takes the panel's width from that control and the location's X from it, with Y fixed at 10. My plan is to rename the parameter to alignWith in both signatures and the local to alignControl. The XML doc comment that mentions the parameter gets updated too, so it still names the real parameter. This is part of a wider naming cleanup; in the printing code, evntID and curEventID are getting similar renames.

The risk is low but not zero. C# callers could pass the argument by name (AlignWith: x), and that call would stop compiling, so I still need to search the callers of GetBanner and the Banner constructor. Positional calls are unaffected. I am not changing the Object parameter type or the unchecked cast, because that would alter behaviour. A test, if one exists, only needs to confirm that the banner's width and location still follow the aligned control.